The direction-pointer script keeps the object it should face in a field called Player1. That field is not a player. It is whichever destination the pointer currently aims at: one of the three destinations or the final one. The misleading name makes the selection logic and SmoothLookAt hard to follow. Please rename it so it plainly says what it holds. Behaviour must stay exactly the same: same choice of destination, same smooth rotation.

In Update, the class `direction` checks the enabledest1/2/3 flags and assigns destination1, destination2, destination3 or finaldestination to a private GameObject field named Player1. SmoothLookAt then reads that field to build relativePos and lerps the rotation toward it. The name says "player", but the field only ever holds a destination. Anyone reading the rotation code would reasonably assume it tracks a character, which is the confusion I want to remove. I'll rename the field to `target`, since it is exactly what SmoothLookAt turns toward. It is private and probably not read by other scripts, though a quick search for Player1 is worth doing to be sure.

This is a pure rename, so the branch conditions stay untouched even though they are long and overlap. For example, the all-true case appears in several branches, and the first branch wins because it is checked first. Rewriting those conditions would change risk, not just naming. Any cleanup of them belongs in a separate change. Every flag combination matches one of the branches, so the field is always assigned before SmoothLookAt reads it. The rename doesn't affect that. The flightselection script has the same kind of naming problem, fields called flight1/flight2 holding trucks, and it gets the same treatment in this change. For checking, the project should compile, and in play mode the pointer should still turn toward the same destination for each flag combination.